Two local variable names in the TravelNetwork helpers are misleading. The current day number is held in something called `itemOffset`, and the subtree graph node is held in `tmp`. Readers have to work out what each value is. Rename them to describe their contents, without changing behavior.

In GetCurrentDayNumber, the code takes EnvironmentConditions.GameTime, divides by 24, floors the result and adds one. The value is plainly a day number, but it is stored in a local named `itemOffset`. That name suggests an index into some collection and could mislead anyone reading or changing the code. Further down, the subtree lookup reads graph._nodes[subtreeNodeID] into `tmp`, null-checks it, then casts it to SubDialogueTree. `tmp` says nothing about what the value is. I'll rename these to `dayNumber` and `node`.

This is a purely local rename. Neither variable escapes its method, so no call sites or other files need touching. The null check, the log message, the `as` cast and the return values all stay the same. I considered collapsing the lookup and cast into a single pattern match. I'm not doing that because it would change structure, and the aim here is clarity with identical behavior. Existing behavior is the only thing a test needs to pin down: day 1 for game time below 24, and null with the logged error when the node is missing.